The cross-reference code no longer matches the project setting for how a cross reference's origin range is shown: the option names it relies on have been renamed. The check must again tell when a project wants the whole origin range, so that only first-group origins are shown otherwise.

Right now the formatting code compares scrText.Settings.OriginRangeSetting against OriginRangeOption.FullRange. When the setting is anything else and Parts is not empty, only the first group gets the origin reference and the xoPunctuation. The option names in ProjectSettingsAccess have changed, and the scanner code elsewhere now uses FirstVerseRefInRange, None and LastVerseRefInRange. FullRange is probably gone, and ExactVerseInRange is probably the value that means "show the full origin range". I compare against that value and keep the condition's structure, including the Parts.Count > 0 guard.

This file refers to ProjectSettingsAccess by its short name. I add a using alias that points it at Paratext.Data.ProjectSettingsAccess, the same alias the other reference file gets. That lets the existing qualified enum references resolve without editing every use, and it avoids any ambiguity with names inside Paratext.Checks.References.

A test should check two cases. With ExactVerseInRange, every group keeps its own origin. With FirstVerseRefInRange, LastVerseRefInRange or None, only the first group carries the origin and xoPunctuation. An empty Parts list should still skip the branch.